Some enum members carry alias values that are shared with other members. These are Rigid, Free, Circle and Ishape here, and Lshape, Cshape and Ujsteel on the CAD link. Because of the sharing, ToString can print another member's name. The exported file, section names, mapping keys and steel catalogue ids then come out under the wrong name. Every place that emits a name should use the member's own name, so that files and catalogue lookups stay correct.

Today the code builds names with ToString or plain interpolation of the enum. That happens in CrossSectionConverter's section-name fallback, in the mapper's FEMSectionName and key1, and in the view model's Profile and "material type + shape" text. When two enum members share an underlying value, .NET's ToString is free to return either name. A Circle can then print as an alias, and the reverse Enum.Parse of a stored Profile may resolve to a different member. Renumbering the enums to remove the aliases would break the other parts that depend on those shared values. So I would rather route every name through a helper, OwnName in ModelData.Helpers, that returns the declared member's own name. The catalogue-id lookups probably need the same treatment, and other writers of support types probably do too.

Tests should check three things. The written XML contains t="Rigid", t="Free" and v="Circle". GetSteelCatalogId gives 1 for Ishape. On the CAD side it gives 4 for Lshape and 5 for Ujsteel, which goes out as Casteel.